When the property grid sets an animation's duration from a value in seconds, it converts seconds to ticks with the bare literal 1E7. This is the same for the parent animation and its nested child animations. The conversion should read as an explicit, self-describing seconds-to-ticks factor so it is clear and harder to get wrong.

At present, when the time property changes, each target's AniBase.Duration is built as a new TimeSpan from (long)(value.Time * 1E7). The same expression sets Duration on every entry in ChildAnimationList, so nested animations follow the parent. The comment nearby explains that 1 tick is 100 ns. It is needed only because 1E7 says nothing on its own, and someone could mistype it as 1E6 or 1E8 without noticing. Using TimeSpan.TicksPerSecond states the intent directly and is the framework's own value for that factor. It equals 10,000,000, so results stay the same. The product becomes double × long, which promotes to double, and the cast to long still truncates as before.

I could have pulled the computed TimeSpan into a local and reused it for the children, or used TimeSpan.FromSeconds. I don't use FromSeconds because in older frameworks it rounds to milliseconds, which would change behaviour for values like 0.0005 s. A test should pin down that 0.5 s gives 5,000,000 ticks on both parent and children.